The runtime class exposes its notification policy cache under a property called NotificationCache. That name suggests a cache of notifications and sits oddly beside BasicTacticCache, which names its item type. The property should be named for the notification policies it actually holds, so the handlers and anyone substituting the cache (for example in tests) are not misled.

Right now the property NotificationCache is typed ICacheExtension<IStrategy> and defaults to Cache.NotificationPolicyCache.Singleton. The handlers use it for policy events only. The update handler refreshes an item by notificationPolicyId after a background delay, and NotificationPolicyRemoved deletes the item by that id. Nothing about it concerns individual notifications, so the name is the only problem. I'll rename it to NotificationPolicyCache so it matches both the singleton behind it and the BasicTacticCache naming next to it. I'm keeping the type, the default value and the delayed-refresh behaviour exactly as they are.

The property is public with a setter, so other code probably assigns or reads it by name. Test setups that inject a fake cache are the likely case, along with any DI or wiring code. All of that needs a look and has to switch to the new name, or it won't compile. Inside this class, the new name shadows the Cache.NotificationPolicyCache type name, but the default is fully qualified through Cache., so it still resolves. Tests only need to show that injecting a cache through the renamed property still gets refreshed on update and cleared on removal.